The effect-following timers no longer fit the entity timer API, which now takes the repeat count first and the interval second, like the other timer managers. The per-frame re-aiming and length-matching of effects must keep working: repeating forever, every frame.

Today the rotate and scale-Z hooks call entityEffect.AddTimer with 0f first and 0 second. That matches the old time-then-count order. Under the new count-then-time order, a float literal in the int count slot no longer converts implicitly, so these calls break. Both values are zero, so passing plain 0 for each keeps the meaning. Count zero or less means repeat until removed, and the interval stays zero, so the callback fires each update. The literal 0 also widens to the float time parameter.

I still need to check every other AddTimer call site on entities. Any call with two int-like nonzero values would still compile after the reorder but quietly swap count and interval. If entity timers now run on the battle timer manager, the first callback probably comes a frame later, and it pauses with the battle. I should confirm the initial aim is still set. A test should show that a count-0, time-0 timer fires on every update after its first frame, and stops once removed.